Several identifiers across the codebase use profanity or crude slang: the options screen's debug overlay class and its update and draw methods, a particle spawn and update method pair, an alpha field in the coins-earned info text, a heading field in the unlock pop-up, and the ascension tab's text manager. These names are unprofessional, awkward to read aloud or show anyone, and say little about what the code does. They should be replaced with clean, descriptive names, with no change in behaviour.

In OptionsManager, the debug overlay is a field named optionsshit of type DebugShit. The constructor creates it, RefreshOnOpen recreates it with the player, the update path calls UpdateDebugShit(DeltaTime), and the draw path calls DrawDebugShit() last, after the mode-select manager and both GameCenterButton instances. The class itself lives in the CampaignClicker.UIWindow.Options namespace. It has a timer, a text index and a string array, but its constructor, update and draw bodies are empty. So it is effectively a placeholder debug panel, and DebugPanel describes it honestly. The field becomes debugPanel, and the methods become UpdateDebugPanel and DrawDebugPanel, so the method names keep following the project's Update<Type>/Draw<Type> convention.

This is a pure rename. The timing and order of construction, refresh, update and draw must stay exactly as they are. I could delete the empty class outright, but that changes the structure of the options screen. It is also a larger decision than a naming cleanup, so I keep it. The other renames follow the same rule. SpawnExplodingShit and updateExplodingShit become SpawnExplodingThing and UpdateExplodingThing, and the update name picks up the capital U. SpecialAlphaMultiplierForHack_ScrewThisShit becomes FadeInAlpha, because it ramps from 0 toward 1 at DeltaTime * 2 once activated. headingshit becomes heading. AssTextManager and its methods become AscensionTextManager and matching method names.

Every call site of each renamed member has to change, and the particle methods are public, so their callers elsewhere probably need updating too. I still need to look at those. There is no behaviour for a test to pin down beyond the project still compiling. A search for the old names afterwards should come up empty.